The data services contain confusing names: a stuttering SearchSearchMedicalHistory, misspelled helpers such as GetHostelsFromApi and GetGetMoopApi, and a provider-detail method that returns a Contractor alias instead of the real Provider model. These names should be cleaned up so the code says what it does and is easier to read and maintain.

In this service, GetProviderDetail returns Response<Contractor>, where Contractor is only a using-alias for TelreRen.Models.Provider. The alias adds a second name for the same model, and readers have to check the usings to see what comes back. The method is already called GetProviderDetail, so naming the type Provider directly is clearer. The alias is the only thing that ties this file to that name, so I drop it and return Response<Provider> from both the signature and the RemoteRequestAsync call. The resolved type stays the same, as long as Provider resolves to TelreRen.Models.Provider through an existing using. That still needs a check, and so does a possible clash with another Provider type, maybe in the Contracts namespaces.

One of the other renames in the same sweep changes public surface. SearchSearchMedicalHistory becomes SearchMedicalHistory on both the interface and the implementation, so every caller and mock of the old name has to be updated. The private helpers, GetHostelsFromApi becoming GetHospitalsFromApi and GetGetMoopApi becoming GetMoopFromApi, only affect their own files. The un-awaited background refresh calls must be renamed along with them. A build is the main check. A test should confirm that GetProviderDetail still deserializes into Provider and that SearchMedicalHistory still reaches the API.